Calling Transform on the PDF writer when no page is open fails with an obscure error instead of the clear "no page" error every other page-drawing call gives. Annotation writing is also uneven: link annotations (to URLs or to pages) and comment annotations set their /Subtype entry through two different routes. A new subtype needs special handling, and the two kinds may not come out in the same form. Transform should report a missing page the same way other calls do, and every annotation should write its subtype through one consistent route.

Transform is public and works straight from Matrix, which only makes sense while a page is open. Most other page-level methods start with CheckPage(), for example the URL link method. Transform does not, so calling it before a page starts, or after the document ends, probably gives whatever Matrix happens to hold or a null failure. That is not the clear error a caller gets elsewhere. I put CheckPage() at the top of Transform. Inside WriteAnnot this costs little: the public annotation methods already check, and WriteAnnot calls Transform four times for the rectangle corners, so the check just runs again.

The second problem is the subtype. WriteAnnot takes a nullable TPdfToken plus an optional subtypeName string. Links pass TPdfToken.LinkName and get WriteTokenProp. Comments pass null plus properties.CommentType.ToString() and get WriteProp with a hand-built "/" prefix. So there are two ways to write the same /Subtype key, and whether the outputs match depends on how WriteTokenProp and WriteProp each format the line, which I still need to confirm. The optional parameter also lets a caller pass neither value, or both, and nothing guards against that.

I considered keeping the token overload and adding a separate string overload, but both would still end in the same dictionary line. Instead WriteAnnot takes one string that is already a PDF name, and writes it as PdfName.Map(TPdfToken.SubtypeName) followed by that string with PdfText.WriteLine. Link callers pass PdfName.Map(TPdfToken.LinkName). The comment path passes "/" + properties.CommentType.ToString(). There is no space between the key and the value, which PDF allows because the "/" starts a new name token. I should check that PdfName.Map(TPdfToken.LinkName) really returns the leading slash, as the other mapped names in these entries seem to, or links would get a bad name.

The only callers I have to update are the two link methods and the comment method. Nothing else in the file should call WriteAnnot, but I'll search to be sure. The rectangle calculation, the /Rect and /P entries, and the entries string stay the same. The comment's CommentType enum names go straight into the PDF, so they must match the PDF subtype names exactly, spelling and case included. That was already true with the old string path. It matters more now that one route covers everything, so it is worth a look.

Edge cases are few. A CommentType value whose enum name is not a valid PDF annotation subtype would give a file viewers ignore. That behaviour is unchanged, but a test per enum value would catch it. Calling Transform with no open page should now raise the same exception type and message as other drawing calls. Because WriteAnnot now gets its subtype from callers as a ready-made name, it no longer checks what it writes, so callers are responsible for passing a valid name.

Tests should check several things. Transform before BeginPage throws the standard no-page error. A URL link and a page link each produce an annotation dictionary with /Subtype/Link (or whatever the mapped form is) and still have correct /Rect and /P. A comment of each CommentType produces /Subtype followed by its name. A quick parse of the output with a PDF reader should confirm that links and comments still appear and stay clickable in their transformed rectangles.